The WebDAV repository code is hard to follow because the same things go by different, unclear names. The WebDAV client is `_webDavSession` in one place and `_webDavResource` in another. Folder constants are `qq`/`qr`/`qs`, and event backing fields are `rb`/`rc`/`rd`. I want consistent, readable names throughout the repository so the sync code is easier to review and maintain. Behaviour must not change.

Today the initialisation path does two things. It lists the cloud service URL through `_webDavSession` and keeps the first non-null entry ending in `SolvarixCloudFolder` in `solvarixCloudFolder`. If that is empty, it creates the folder. Any exception is logged through `_diagnostics.LaunchpadDiagnostics`. The upload path builds its URL by appending the file name to `solvarixCloudFolder`. Elsewhere in the repository the same WebDAV client is called `_webDavResource`. The static constructor assigns folder names to fields named `qq`, `qr` and `qs`. The custom event accessors store handlers in `rb`, `rc` and `rd`. None of these names tells a reader what the thing is.

I am making this a pure rename with no restructuring. The client becomes `resource` everywhere, the diagnostics field becomes `diagnostics`, and the resolved folder becomes `folderPath`. The constants get descriptive names such as `SolvarixCloudFolder` and get explicit declarations, and the handlers get names like `firstProjectHandler`. The field declarations and constructor assignments for `resource`, `diagnostics` and `folderPath` also have to change. I still need to look for any other references to the old names, and the comments that mention them need updating too. A test should pin down that behaviour is unchanged: folder lookup by suffix, folder creation when nothing matches, logging without rethrowing on error, upload URLs formed by plain concatenation, and the three events still firing with the project's Id.